Fusion's "You were disconnected" notices can't be silenced today; the mod only mutes the join/leave kind. Users want a "Block Server Disconnect" toggle in the mod's menu page that mutes disconnect notices, with or without a reason. Other notices should be unaffected.

Right now the mod adds toggles to its BoneMenu page, such as "Block Player Joined" and "Block Player Left", and probably intercepts the matching NetworkNotifications senders. A muted sender is skipped; an unmuted one goes through. Disconnects are not covered, so that notice always appears. The fix is to hook NetworkNotifications.SendDisconnectedNotification and add a "Block Server Disconnect" toggle next to the others. The sender has two forms, a bare one and one that takes a reason, so I must cover both. If I hook only the bare one, "disconnected kicked" would still show a notice while the bare form stays quiet. The new toggle should start unmuted, so nothing changes for anyone until they opt in.

The example harness also needs work. It has to load LabFusion and turn commands like "joined", "left", "server" and "disconnected [reason]" into the real NetworkNotifications calls, so a test can fire notices the way the game does. The test should check four things. Start reports the new hook. Joins are muted by default, while disconnects still show both message forms. Toggling "Block Player Joined" off lets "Carol joined the server." show. Once "Block Server Disconnect" is on, both disconnect forms print nothing.